The names inside the DSYHS resistance code say the wrong things. The resistance table's rows have a second field called Fn, but it holds the boat speed, as the doc comment says. Anyone who sorts or plots by that field thinks they are reading a Froude number. Inside the code, several locals are also misnamed. The cube root of volume over Lwl is called L over V. The upright particulars are called heeled. The 20° heel residuary increment has a vague name. I want every name to match its meaning, with no change to any computed value.

Right now `Table` builds a grid over the `FnA` entries up to `fnMax`. For each Froude number it works out a speed `v` and stores `(phi, v, R)`, but the public tuple names that middle element `Fn`. The doc comment already says each row holds the heel, the boat speed and the total resistance, so the name is the odd one out. The local called `heeled` is built from `f.Lwl, f.Bwl, f.Tc, f.Cm` and goes into `DeltaResiduary` next to `heeled20`, so it is really the upright state. The result of that call, which is later scaled by `6.0 * ph^1.7`, is named `bubble`, which says nothing. In `UprightResiduary`, `Math.Cbrt(vol) / lwl` is volume-length, not length-volume, yet it is called `lOverV`.

I could make the data fit the name by storing `fn` in place of `v`. That would contradict the documented row layout, and callers probably rely on getting speed. So I rename instead: the tuple field becomes `Speed`, the upright particulars become `upright`, the 20° increment becomes `delta20`, and the ratio becomes `vOverL`. The arithmetic stays exactly as it is. That includes the `Math.Min(fn, 0.45)` clamp on the heel increment, the zero increment at `phi == 0`, the `Math.Max(r, 1e-9)` floor, and the `Math.Max(0, ...)` in the upright residuary.

Tuple element names belong to the public signature but not to the underlying value tuple type. Positional access and deconstruction keep working, while any access by the name `.Fn` stops compiling. The hull job test orders by `t.Fn`, so it has to switch to `t.Speed`. Any other callers that read the field by name still need checking across the project and should get the same rename. Compile errors will point them out.

No behaviour changes, so the existing test is the right guard once it is updated. For heels of 0 and 20 with `fnMax` 0.6, it should still see 10 rows per heel, and resistance should not decrease when the rows are ordered by the `Speed` field. Because speed rises with Froude number for a fixed Lwl, ordering by speed gives the same sequence that ordering by the old field did.